Two comments in the Kinect recorder are off. The flag-test comment writes the enum members as IMAGE and DEPTH, but the code uses Streams.Image and Streams.Depth. The summary of RegisterUnhandledExceptionEventHandler says "unhanded" instead of "unhandled". Fix both so the comments match the code and read correctly.

The code that writes the Kinect settings file tests the Streams flags with checks like (Streams & Streams.Image) == Streams.Image. The comment above it explains that with Image and Depth set, the Image and Depth tests pass and the IR test fails, so the IR mode is not written. That comment spells the members in upper case, IMAGE and DEPTH, which are not the enum names the code uses. A reader searching for those names would find nothing. I will change them to Image and Depth. "IR" already appears that way in the comment, so I leave it as it is.

The XML summary on RegisterUnhandledExceptionEventHandler says "unhanded" where it means "unhandled", which matches the method name. I am only changing comment text, so the flag logic, the SecurityPermission attribute and the output stay the same, and no test is needed.